The import code that detects the KOSIM format reads the file identifier into a variable called `s1`, which says nothing about what it holds. Anyone reading or maintaining the format detection has to work out its meaning from context. Give it a name that states it is the file identifier, and change no behaviour.

Right now the constructor opens a CSVReader on the import file and reads the first string into `s1`. That value is then compared with DATEIKENNUNG_63, _62, _61 and _60 in turn, and the first match sets `format`. Only the identifier is read here, and the reader is closed right after. The name `s1` carries no meaning, yet the value is the file's identifier ("Dateikennung"), and the constants it is compared against already use that word. Calling it `dateikennung` lines the variable up with those constants and with the German comments around it. The work is a pure rename, so the CompareTo calls, their order and the resulting ImportFormat stay exactly as they are.

A similar opaque name, `num`, sits in the pollutant-index mapping of another import file, and I want to tidy it to `stoffIndex` at the same time for consistency. Because `dateikennung` is a local inside a single method, nothing outside the method refers to it, and no API changes. There is no new behaviour for a test to pin down. Existing import tests for each KOSIM version probably already cover format detection and should still pass.